Callers of the tracer pass trace types such as Debug, Verbose, MethodCall, FileAndConsole, FileOnly and Exception, which the tracer's TraceType does not define, so those calls do not build. These names should work and land at the event log severity they mean.

Today TraceType has only Info, Warning and Error. The function that maps a TraceType to an EventLogEntryType switches on those three: Info becomes Information, Warning becomes Warning, and Error becomes Error. Anything else falls through to Error. The extra names that callers use therefore have nowhere to go. I could rename every caller to the three existing names. Making the extra names aliases inside the enum is simpler. Debug, Verbose, MethodCall, FileAndConsole and FileOnly would equal Info, and Exception would equal Error. Callers then compile as they stand, and the mapping handles the aliases with no new switch cases.

If I gave the aliases distinct values instead, they would silently reach the Error fallback, which is wrong for debug tracing. Because the aliases share values, I must not add case labels for them, since those would duplicate existing labels. I also shorten the case labels to plain TraceType.X. One side effect is that ToString on an aliased value may print any of the names sharing that value. The callers still need a look in case any of them depends on a distinct name or value. A test should check that each alias maps to the intended EventLogEntryType, and that Exception maps to Error.